When an unpack fails, ZipHelper silently drops the error message, so nobody can tell why. After a successful unpack it deletes the file named in its own field rather than the archive the success message reports. Disposing it also leaves its zip listeners registered.

Today the failure handler reads the message out of parms[0] and then does nothing with it. I'll log it through Util.LogError with an "unzip failed: " prefix so the cause shows in the error log. LoadedSuccess deletes zipUrl, which is whatever SetUnZipPath stored last. If that field has moved on to another archive, the wrong file is deleted, or the right one is left behind. The success message already carries the archive's path as its first parameter, so I'll cast parms[0] and delete that. I still need to confirm that every sender of the success message passes the path first. Dispose only nulls _instance. The old object keeps reacting to unzip messages, and the next Instance would register a second handler. I'll unregister the zip listeners in Dispose before dropping the instance.

A test should feed a non-zip file through SetUnZipPath and UnZip, wait for UNZIP_ERROR, and check that exactly one error was logged. Its text should be "unzip failed: " followed by the event's message. UNZIP_COMPLETE is still sent, with no parameters, after the delete.